The helper in the Words class that checks whether a language code is in the supported list has a name that suggests it builds something. It actually answers a yes/no question. The name misleads readers of _SetWords and of the doc comments. It should be renamed to say what it does, with no change in behaviour.

Today `_SetWords` calls `BuildSupportLocalization(deviceLocalization, supportedLanguage)` and branches on the bool it returns. The method does a linear, ordinal search with foreach and returns true on an exact match. Since it only compares strings and returns a bool, it is a pure predicate. "Build" suggests construction or side effects, which is wrong. I'm renaming it to `IsSupportedLocalization`, which reads naturally inside the `if`. I'm keeping the signature and body as they are, so the outcomes stay the same: case-sensitive comparison, duplicates harmless, empty list false, null list throwing from the foreach.

The summary on `_SetWords` names the helper in its note about a null list throwing, so that reference has to follow the rename. The method is private, but I still want to search the rest of the file, and probably the project, for any leftover mentions, for example in comments. No behaviour test should need to change. Existing checks should still show that the device language wins when listed and that the first entry is used otherwise.